The diamond game's tests do not cover the huge-win path. In that path a base-game win of five times the total bet or more, with no winning line of diamonds, should play its reveal animation while the game is in HUGE_WIN_REVEAL. After that the game should play the free spins the server drew for it and then return to idle. Without a test, a regression in the state where the reveal plays, or in how many free spins follow it, would go unnoticed.

The diamond test class already checks a jackpot followed by free spins, including that the session win adds up. It has a PickADoor helper that clicks the first button of the door-bonus minigame when that minigame appears. Nothing in it exercises the huge-win reveal. I want a fact that boots the app, loads "diamond", and subscribes to ShowAnim on IDiamondRevealingScatterContainerHugeWinPM to record the game state at the moment the reveal fires. It also collects every SpinResultVO from SpinResultReceivedSignal. I spin with GameLoad.SpinUntil until a reveal has been recorded, with a cap of 40 spins, passing PickADoor so a door bonus on the way does not stall the loop. Then I run until the game is IDLE again.

Keying on the presenter's event, and not on a predicate over spin results, tests what the player sees. It does not just restate the server's rule. The assertions pin that rule anyway. The recorded state is HUGE_WIN_REVEAL. The last BASEGAME result's TotalWin is at least five times IBetModel.CurrentTotalBet. None of its WinLines has SymbolID "D". The number of results after it equals its "freespins" value. Taking the last BASEGAME result matters because earlier ordinary spins, or a door-bonus spin, also land in the list. The count check assumes every later result is a free spin of that award and that nothing else arrives before IDLE. That probably holds, but the flow still needs a look.